When two enemies are destroyed in the same frame, the level counts only one kill. The level's remaining-target count then stays too high, and the level can fail to finish even though every target is gone. Every destroyed enemy should count toward the level target, even when several die together.

Right now GlovalScripts.Denstorny_flag is a bool. Each destroyed enemy sets it to true. OtherScripts checks it once per Update, subtracts one from LevelTargetCount, and sets it back to false. If two enemies die in the same frame, they both set the same true, so one kill is lost. I am turning the flag into an int counter. Each kill increments it. OtherScripts handles it while it is greater than zero and decrements it by one instead of clearing it. Kills from the same frame still apply one per frame, but none are dropped. I'm not draining the whole count at once, because the existing text-change and ringTonguaFlag side effects run per kill.

Success still requires LevelTargetCount to reach exactly zero. Decrementing one per frame gives the best chance of hitting zero rather than skipping past it. The field declaration, the driver program, and the test setup all need to increment and reset an int. The test should add two deaths in one frame and check that both count toward finishing the level.